The news slideshow in the launcher misbehaves in three ways. First, it starts out marked as playing before autoplay or the play button has actually started it. Second, a news item with a video can throw when its first image URL is relative or when it has no image URLs, even though that value is never used. Third, once a video has finished loading, opening a different video just re-shows the old page instead of loading the new one. The slideshow should reflect its real state, tolerate missing or relative images, and always show the video that was requested.

Three separate faults sit in this class. The isSlideshowPlaying field starts as true even though nothing is playing until autoplay or the play button starts it. If other logic toggles or checks that flag, it begins from a wrong state. It probably shows up as the first play press behaving like a pause, though I still need to check how the flag is consumed. I'll have it default to false.

In the video branch that runs on the main thread, the code builds a Uri from news.imagesURL[0] and never uses the result. That constructor throws when the string isn't absolute, and indexing throws when the list is empty. Either way the thumbnail assignment after it never runs. I could delete the line, but keeping it as a non-throwing Uri.TryCreate over imagesURL?.FirstOrDefault() is less disruptive. A null, empty or relative URL then just leaves the result null. The file will need System.Linq available for FirstOrDefault, so I should confirm that.

ShowVideo returns early whenever navigationCompleted is true, without checking which video is loaded. ShowNews resets the flag for each new feed, but within one feed a second video can't replace the first. I'll compute the embed URL first and only re-show the WebView when navigation has completed and WebView.Source equals that URL. Otherwise I clear navigationCompleted and set Source. Uri equality should make the comparison reliable, though I should check whether WebView normalises Source after navigation.

Tests should pin down three things. A news item with a relative or missing first image still gets its thumbnail set. Showing the same video twice doesn't reload it. Showing a different video navigates to the new embed URL.